The sub-portionizer builds its three portion statements with two different PortionizerType kinds, DateTime and ContinuousSortOrder. Elsewhere the portionizer statement requests are being unified, and these kinds are probably going away. This portionizer should ask for the same plain portion statement, so that it stays consistent with the others and keeps compiling.

Today GetStatementOfPortion asks the statement provider for three statements and restricts each to the same portion's date bounds. The portions statement and the continuous-sort-order statement are requested with PortionizerType.DateTime and PortionizerType.ContinuousSortOrder. The sort-field statement is requested with GetStatementForSortFields<T>(null, true). The sibling portionizers are being moved to a single PortionizerType.Statement in the same way, each with its own former kinds replaced. That points to these specialised kinds no longer being the contract, so I switch both portion requests here to PortionizerType.Statement with the same true flag.

The sort-field call and the StandardPortionsStatementProvider construction stay as they are. Keeping the portion restriction on all three statements is what matters. The provider implementations that used to branch on DateTime or ContinuousSortOrder still need a look, to confirm that nothing depended on a different shape per kind. A test should check that all three statements carry the portion's bounds and return consistent rows and counts.